Two tests in JobTests, the Exit test and the Edge test, each spell out the same four-step check. First a non-hero object (the floor) touches the trigger and the level must not reload. Then the hero touches it and the level must reload. The duplication makes the tests noisy and easy to let drift apart. This rule should be stated once and reused, with no change in what either test checks.

Right now ExitReloadsWithoutTheSecretAndWinsWithIt and EdgeReloadsTheLevelOnlyForTheHero both open with the same sequence. They call Engine.Touch with Find("Floor") and the trigger, Run(1), and Assert.False(Reloaded). Then they call Engine.Touch with hero and the trigger, Run(1), and Assert.True(Reloaded). The only thing that differs is the trigger name, "Exit" or "Edge". For Edge this sequence is the whole test. For Exit it is only the setup before the secret-and-win part. I want one private helper next to the Reloaded property that takes the trigger name and runs that sequence. Both tests then call it.

A parameterized Theory would also fit the Edge case. It doesn't fit Exit, though, because that test goes on to use the reloaded scene, finding "Onarun" and the Secret. So a plain helper method is simpler and keeps both tests readable. The helper has to keep the exact order: the floor touch comes first, so that we prove a non-hero contact does not reload, and only then the hero touch. It also has to keep using the field `hero` and not a fresh Find, because Reloaded checks that this original object is gone. Nothing outside these tests changes. The tests should pass exactly as before.